When a client disconnects while the server is still scanning, the service fails to write the answer to the closed connection, and that failure takes the whole process down. Until the service is restarted, every other client loses the scanner. A client that hangs up must cost only its own request. The service has to keep running and keep answering requests such as /ping.

The server creates an HttpListener and answers each request only after the scan finishes. If the client has already closed the socket by then, writing the response throws. That exception probably escapes far enough to end the process. Catching the error around every write site in the handlers would work, but it is scattered and easy to miss in a new handler. HttpListener has IgnoreWriteExceptions, which makes writes to a vanished client fail quietly. Setting it once where the listener is built covers every response path. I'll add a short comment there saying a gone client can't be answered anyway.

For the test, I'll open a raw TcpClient on the fixture port and send a getimage request for a long png scan. After a short pause I set a zero-timeout linger so disposing the client sends a reset and does not close gracefully. The service writes its log entry only after the answer is written. So I'll wait until a file in the fixture's "eventlog/EVLEVIA Server" folder contains "png, 4000". Then /ping must still return "1.0.6", which proves the process survived.